When the same named event is opened twice, both opens can come back with the same handle value. The registry then keeps only one of them, so closing one can close or lose the other. Every create or open needs its own handle that CloseHandle can close on its own.

Right now Keep stores each managed EventWaitHandle in the static events dictionary under SafeWaitHandle.DangerousGetHandle(). That value is also what CreateEvent and OpenEvent return to callers. The dictionary assumes every wrapper has a distinct OS handle value, but two opens of one name may share the same value. When that happens the second Keep overwrites the first entry. The first wrapper is no longer tracked, and a CloseHandle on either returned value acts on whichever object survived. The fix is to stop keying on the OS handle. I'll hand out a private counter instead: a static lastEvent, incremented on each Keep, cast to IntPtr and used as the key. The dictionary type and the CreateEvent/OpenEvent call sites stay the same.

Edge cases to keep in mind: the returned value is now meaningless to real Win32 calls. Any caller that passes it to a native API, or compares it with IntPtr.Zero to detect failure, needs a look. The counter starts at 0 and is incremented before each use, so a success is never zero. CloseHandle and the other helpers that look up events need checking to confirm they use the dictionary and nothing else. A test should open the same name twice, get two distinct values, close one, and confirm the other still signals and waits.